When the main window opens, the pressure set point box does not show the saved value properly. The saved pressure is kept in PSI, but the box shows that raw number beside the saved unit label, so someone who works in mbar sees the wrong figure. The saved calibration offset is not put back either. The window should show the saved set point converted into the saved unit, the same way the settings dialog shows it, and restore the saved calibration. The UI test harness needs to be able to check this start-up state.

Today the harness starts the program with whatever settings are already present. Its reset routine puts pressUnits back to PSI, the unit label to "(PSI)" and the time unit to MS, but it leaves TxtPressSet and nudCalSensor alone. On the form side, the load code fills TxtPressSet with Str(My.Settings.setPressure), which is the PSI figure, and never reads setPOffset. Once the form converts from PSI into the stored unit with two decimals and restores nudCalSensor, I need a harness that can show that this works from a known saved state.

In the start-up routine, before the entry point is invoked, I seed the settings as an earlier run would have left them. The unit is "mbar", the pressure is stored as convertPress(500, "mbar", "PSI") because it is kept in PSI, and the offset is 10. The start-up test runs after the shared window has already been reset, so it cannot read the first view itself. For that reason, once the window is visible and a further second has passed, I capture the label text, the set point text and the calibration value into a Friend array, StartShown. The test can then expect "(mbar)", "500.00" and "10", which also checks that the PSI round trip formats back to exactly 500.00.

After the capture I set the in-memory unit and pressure settings back to PSI and 0. The offset setting stays at 10, so it is worth checking whether any later test depends on it. Because the window now starts at 500 mbar with an offset of 10, the reset routine must also set TxtPressSet to "0.00" and nudCalSensor to 0. Otherwise later tests, such as the valve packet test that writes 5 PSI and expects a count of 173, would depend on the order in which tests run.